In the outgoing request formatters, the alias for the DTO that a request is turned into is called ResultDto. That name is misleading because the DTO is the outgoing request payload, not a result. The result that comes back already has its own alias, ResultDtoReceived. The naming should say which type goes out and which comes back, so readers stop confusing the two. Behaviour must not change.

Take SetProfileFormatter. It aliases ClientDeviceProfileDtos.Set as ResultDto and passes it as the third generic argument to OutgoingRequestFormatter. CreateDataObjectFromRequest returns that type, built from the device id converted with ToULong, the profile id and the profile parameter. So the type is the message we send, yet its name says it is what we get back. The real reply is RequestCompleted, aliased as ResultDtoReceived. Having both ResultDto and ResultDtoReceived in one file is confusing. RenameZone, RemoveZone, SwitchLightOff, UpdateRiserMode and SwitchDeviceMode follow the same pattern with the same misnomer.

I'll rename the alias to RequestDto and keep ResultDtoReceived, since that one is accurate. I won't drop the alias and write out the full namespace-qualified DTO name. The alias keeps the class declaration short, and every formatter shares the same shape. The rename is purely local to each file. It only touches the using alias, the generic argument and the return type and constructor call of CreateDataObjectFromRequest. The argument order stays exactly as the doc comment requires. The other formatters get the same treatment so the convention stays uniform, and any I haven't touched yet need a look. No behaviour changes, so existing tests should keep passing. The check that matters is a clean compile, plus a test that still confirms the DTO fields come out in device, profile id, parameter order.